The e-mail list cannot yet be filled straight from a folder's contents-table rows. Each mail row should be built from one row of table columns, or from a message's own properties when a single message is fetched. It should carry the sender (the SMTP address for Exchange senders when the store has one), subject, recipients, sent and received times in local time, importance, attachment, read and follow-up flag state. Missing columns must fall back to sensible defaults. The appointment, task and folder rows are getting the same ability, and mail should match them, so the sync view works from one fast table read.

Today the mail row class can be deleted and can read its body by opening the body property as a stream. It tries the Unicode body first, then the ASCII body, then casts the opened unknown to IStream. What it lacks is a way to take a contents-table row, laid out in getContTableTags order, and turn it into row fields. The appointment, task and folder classes are each getting that, and mail needs the same. I want one method that takes the row and indexes it by TagNdx. It returns false when there is no entry id, so the caller can skip that row.

For the identity I prefer the long-term entry id over the short-term one. The long-term id stays valid across sessions, which matters for sync, and that matches the other item types. The instance key falls back to the entry id when the table does not give one. I also clear the cached eid before setting EntryId so a stale parsed id does not hang around. While I fill the fields I set mapiNotification and clear it in a finally block. That is probably what stops the property setters from treating these assignments as user edits to be written back to MAPI. For the same reason the read state goes through base.Read, presumably to skip the overriding setter's side effects; that needs a look.

Sender handling has several edge cases. The address type and address come from the sender columns and fall back to the sent-representing columns, then to an empty string. An "EX" address (case-insensitive) is a legacy Exchange DN that means nothing to users. So when the store supplies an SMTP address, I switch the type to "SMTP" and show that address. The display name falls back to the sent-representing name, then to the address. String columns can come back as either Unicode or 8-bit values, so a small Text helper returns whichever one is present, or null. That lets the ?? chains express the fallbacks cleanly.

MAPI times are UTC, so I convert them to local time, as the appointment code does. A missing submit time becomes DateTime.MinValue, and a missing delivery time falls back to the sent time. Importance defaults to Normal. The read state is bit 0 of PR_MESSAGE_FLAGS. Flag status and flag icon are cast straight to FollowupFlag and FollowupFlagColor and default to None. Any column the provider leaves out comes back as an error value rather than the expected type, so each type test quietly takes its default.

When a single message is opened instead of a table row, its property array has no table-only columns such as the instance key and the long-term entry id. So a second entry point clones the array, so the caller's copy stays untouched. It copies the entry id into the long-term slot, and into the instance-key slot when that slot is not binary, then hands the array to the same routine. That keeps one code path for both sources.

Separately, the bare IStream name in the body reader is now probably ambiguous with another IStream in scope. Other files are qualifying it as MAPI33.IStream too, so I do the same in both OpenProperty calls and in the cast. Tests should check these things. The long-term id should beat the short-term one. An EX sender with an SMTP column should show SMTP, and one without should keep EX. The sent-representing fallbacks should apply. UTC should convert to local, and a missing delivery time should take the sent time. The read bit should be read correctly. A row with no entry id should return false. Filling from message properties should leave the input array unchanged.